Several local variables in the Markdown syntax code have names that mislead the reader. In the link-node builder, the resolved target span is called `syntheticTarget`, even though it can just as well come from the link's own syntax. In the child-span validation loop, a child's whole span is called `start`, so the code reads `start.Start` and `start.End`. Rename these so each name says what the value is. Behaviour must not change. The point is to make the span-handling logic easier to review and maintain.

In the link branch of `MdSyntaxFactory`, the value passed as `targetRawSpan` is one of two things. It is the precomputed entry from `links` when raw matches exactly, and that entry may be null. Otherwise it falls back to `Range(link.LinkSyntax?.Target)`. Calling it `syntheticTarget` suggests it is always made up, which hides the fallback. I'll name it `linkTarget`. In the child loop, the pattern variable bound from `children[index].RawSpan` holds a full range, yet it is named `start`. That makes the bounds check read `start.Start < range.Start || start.End > range.End`, and the stack pop condition read `start.Start < ...RawSpan!.Value.End`. `childSpan` fits better and sits well next to the parent's `range`.

This is a plain rename, so I won't touch the logic. I'll keep every comparison and condition exactly as it is: the strict `<` and `>`, the early `continue` when a child has no span, and the emphasis/strikethrough special case. No other name in these scopes clashes with `childSpan` or `linkTarget`, but I'll let the compiler confirm that. The surrounding comments describe behaviour rather than variable names, so they stay as they are. The same cleanup is going on elsewhere: `range2` becomes `targetRange` in the link edits, `word` becomes `wordEnd` in the fence info parsing, and `candidateFenceEnd` becomes `lastLineStart` in directive parsing. Those renames follow the same rule of naming the value by what it holds.

No new test is needed, because behaviour is identical. The existing tests are what pin this down. The ones covering link target spans, especially where a precomputed null target suppresses the fallback, should keep passing. So should the tests for children that overflow an emphasis parent and for delimiter stack popping.